Starting a game has two problems. When the language value contains spaces, the game gets it split across several arguments. And when the game executable fails to launch, the EMG event subscription and the named pipe set up for that game are left behind. Both need fixing so games launch reliably and failed launches clean up after themselves.

The launch code builds a command line of the form pipe path, language, patient name, then an optional -f. The patient name is already wrapped in quotes but language is not. Any language value containing a space therefore shifts every later argument the game parses. Quoting language the same way patientName is quoted fixes that. I leave embedded quotes alone, which is consistent with how the name is handled now. Separately, by the time process.Start() runs, an action has already been attached to App.DeviceManager.Device.EmgReceived and a pipe has been created. If Start throws, for example because the file under Games2 is missing, nothing undoes either one. The handler keeps firing into a dead session and the pipe stays open.

I wrap only the Start call in a try/catch. The catch unsubscribes the action, disposes the pipe and rethrows, so callers still see the original exception. I'd rather not push this into a broader finally, because on success both the handler and the pipe have to stay alive. A test should launch a nonexistent game and then check that the exception still comes out and that the EMG event no longer has that handler. A second test should pass a language with a space and check the game receives it as one argument.